In the HTML-building class that writes code with hyperlinks, the names behind the object links are misleading. The counter that numbers each urn:object key is called _Event, and the method that registers a reference is called _Add. Neither name says what it does, so maintainers misread the link bookkeeping. Clearer names are wanted, with behaviour unchanged.

Each time a link is written with a non-null reference, the code calls _Add. That method increments the integer _Event, builds a key "urn:object:" plus the counter, stores the reference in the _Objects hashtable under that key, and returns the key to use as the href. The logic is fine. The trouble is that _Event suggests an event rather than a running count of registered objects, and _Add gives no hint of what is being added or that a key comes back. I'm renaming the field to _ObjectCount and the method to AddObject, matching how _Objects already names the table. The doc comment above the method already describes the per-reference counter, and the keys it uses as examples stay valid.

This is a pure rename. Numbering still starts at 1 because the increment happens before the key is built. The same object written twice still gets two separate keys. Null references still produce no href. The method is private, so I only need to update call sites within this class; the link-writing method appears to be the only one, but I'll search the file to confirm. A test should check that two writes of one object produce urn:object:1 and urn:object:2, and that each key maps back to that object.